In the first-run tutorial, the bathroom does not respond to taps. After petting and feeding, the player reaches the bathroom and then nothing works. Tapping the toilet or the sink does nothing. In the brushing view, the close button does nothing, and neither does the bedroom button. A new player cannot finish the tutorial.

The wanted behaviour:
- Tapping the toilet fills the bathroom meter, once.
- Tapping the sink opens tooth-brushing, but only after the toilet has been used.
- Closing the brushing returns to the bathroom and offers the bedroom.
- The bedroom button opens the bedroom.
- Escape or Skip skips the tutorial, as in other rooms.

Right now the tutorial's tooth-brushing class is only a static holder for PalimKupatiloPoslePranjaZuba, which the tutorial clears on start and nothing reads. No script handles input while HUD rooms 2 (bathroom) and 4 (brushing) are shown. The tutorial tests work around this. They open those rooms by calling flow.PranjeZubaSoba() and flow.UpaliSobuSpavacu() directly, and the file's header comment says as much. So the tests pass while a real first run gets stuck at the bathroom.

I will turn that class into a MonoBehaviour that follows the same pattern as SpavacaSobaTut. A tap is a press and a release on the same object. The HUD camera is raycast first, and the main camera only if the HUD hit nothing. I could have put the tap logic into KontrolaProtokaKrozEkraneTut as one central handler. However, the other tutorial rooms each own their input, and staying consistent keeps the flow controller a set of room switches. The component gets references to the flow controller, the energy meters and both cameras.

The 3D taps work like this. "ToiletsColl" or its door "Vrata" calls energije.Pishkio() the first time only, guarded by a bool. After that, "UmivaoniciKolider" calls PranjeZubaSoba(). A sink tap before the toilet does nothing. The story is that the pet arrives needing the toilet, and this ordering also stops brushing from bypassing that step.

The 2D taps work like this. "CloseDugme" calls UpaliSobuKupatilo() and then UpaliDugmeSpavaca(). "SpavacaSobaDugme" opens the bedroom, and "SkipDugme" skips the tutorial.

For Escape, I copy the other rooms. If Komunikacija.Chartboost is set, it dismisses the ad through the Komunikacija object. Otherwise it skips the tutorial, but only when no dialog is active. The component goes on both huds[2] and huds[4]. The bathroom taps happen while HUD 2 is shown, and the close button lives on HUD 4. Only the active room's Update runs, so the two copies do not double-handle a tap. Each copy keeps its own toilet flag, though, so I need to be sure the toilet-then-sink sequence happens entirely on HUD 2. It does in this flow.

The test fixture needs colliders the raycast can hit:
- a "ToiletsColl" and a "UmivaoniciKolider" button in 3D room 2, placed apart;
- CloseDugme built as a Button with a position, instead of a bare child.

The brushing tests should reach the brushing view through input only. One helper does the petting, feeding and bathroom tap. A second helper then taps the toilet and the sink. With the toilet used first, the bathroom meter reads differently from before. After the foam test releases the brush and runs a few seconds, I expect "100%". Pressing Escape from the brushing view should then show the name-your-pet screen. The old mid-brushing meter check no longer fits that flow, so I will drop it.

The bedroom test becomes a whole first run driven by taps:
- a sink tap before the toilet leaves HUD 2 shown;
- toilet then sink shows HUD 4;
- brushing the last crumbs and tapping close returns to HUD 2, with the bedroom hand and bubble visible;
- the bedroom button shows room 3;
- the lamp leads on to naming the pet.

At the end I check all four meters. The bathroom meter reads "125%", because the clean teeth add 25 to a meter that is already full and nothing clamps it. I will leave a short comment beside that expectation.